The string table's lookup method is being renamed across the project, and the bitmap resource getters here still call it by its old name. Once the rename lands, this file stops compiling and every feature that loads one of these six images breaks with it. These getters should use the new lookup name, `Get`, like every other caller. They should keep resolving the same numeric keys against the same resource manager and culture. Each should still return the same bitmap, or null when the name is missing.

Each of the six getters, from the first through GetSixthBitmap, asks Manager.GetObject for a resource and passes resourceCulture. The resource name comes from global::StringTable.GetString with a fixed numeric key: 14644, 14664, 14680, 14694, 14706 and 14730. The result is then cast to System.Drawing.Bitmap. As the existing comment says, a missing name gives null and the cast passes it through, while a resource of another type makes the cast throw InvalidCastException. None of that logic needs to change. The only problem is that the string table's accessor is moving from GetString to Get project-wide, so these call sites have to follow.

I could leave a GetString shim on the string table that forwards to the new name. That would keep this file untouched, but the project would then have two names for one lookup, and callers elsewhere are already being moved. A single name is easier to search and keeps the code consistent. So I am renaming the calls in place and keeping the global:: qualifier and the keys exactly as they are. Behaviour stays identical only if the renamed accessor returns the same string for each key that GetString did. I should confirm that when I look at the string table itself rather than assume it.

The other callers move at the same time. These include the printing code's checks on keys 9002, 3000, 9164, 2056 and 2170, the settings form's INI keys, and the selection filter and reflection lookups in AcadNativeMethods. One file also drops its using StringResources, which probably means StringTable resolves from the global namespace there; that still needs a build check. A search for any leftover GetString reference should come back empty. A test should load each of the six bitmaps and check that it is non-null and a Bitmap. It should also check that a key whose name is absent still yields null rather than an exception.